The NetO transfer class ignores what the user sets in the options dialog. A new instance starts without the saved COM port, baud rate, data bits, parity, stop bits, IrDA protocol, poll timeout, "use NetO" switch and backup path. Download and Upload can also hang, because nothing ends their wait when the control sends its last protocol message. A Litelink device chosen in the dialog is not always recognised either. The class should start from the saved settings and complete transfers reliably.

Today the class declares fields such as m_ComPort, m_Baudrate, m_Parity, m_DeviceProtocol and m_PollTimeout, but nothing fills them when an instance is created. It keeps whatever defaults they have until something outside sets them. The handlers NetO_ShowPoll, NetO_ShowProgress and NetO_Protocol already exist. As far as I can tell, nothing wires them to the NetoCtlClass instance, so the protocol message that should end the waits in Download and Upload probably never reaches the class.

I will add a parameterless constructor. It reads each value under "System\NetO" through Common.GetRegKeyValue, using the same key names the options dialog writes, with defaults such as "115200", "8", "Keine", "1", "Kein IrDA" and "10000". UseNetO is stored as "Ja"/"Nein", so I turn it into a Boolean by comparing with "Ja". The constructor then creates the control, attaches the three handlers with AddHandler, and calls the existing InitNetO, so the settings are applied once the fields hold real values. I am choosing explicit AddHandler over a WithEvents field so that the object and its handlers are created together in one place. The order matters: the fields must be filled before InitNetO runs.

In the DeviceProtocol switch, "Litelink" should also match "Litelink " with a trailing space. The dialog probably stores it that way, and I do not want to change that value in existing registries. I still need to check whether any caller sets these properties after construction and would now overwrite the saved values. A test should show that a fresh instance reflects the stored registry values, that either Litelink spelling selects liteLink, and that Download returns once the final protocol message arrives.